The package access list code, like the licensing sources around it, is written in an older C# style. Every file wraps its types in a block namespace, repeats using directives for common System namespaces, and carries constructors whose only job is to copy arguments into private fields. This adds indentation and boilerplate and makes the files harder to scan. The package reader and schema validator should follow the same compact, current style as the rest of the licensing projects. Their behaviour must stay exactly as it is: validation, parsing and reading the cache should all work as before.

This file holds four small types. PackageAccess is a name and entitlement pair. PackagesXmlSchemaValidator loads the embedded "packages.xsd" resource into an XmlSchemaSet in its constructor, and its Validate method parses a string and validates it against that set. IPackagesXmlReader and PackagesXmlReader sit alongside them. Parse maps each "package" element under the root to a PackageAccess. ReadCache returns null when the file at CacheFilePath does not exist and otherwise parses that file. All four sit inside a block namespace, and the reader stores its PackageServiceConfiguration in a readonly m_Configuration field that its constructor assigns. Nothing is functionally wrong. The need is consistency: the same restyling is going through the resolver, the package service and the context provider, and this file should match them.

I am making three mechanical changes. The first is a file-scoped namespace, which removes one indentation level. The second is dropping the using directives for System.Collections.Generic, System.IO and System.Linq. That only compiles if the project gets those namespaces implicitly, probably through implicit usings or a shared global usings file. I need to check the project settings rather than assume it. The third is turning PackagesXmlReader into a class with a primary constructor and reading `configuration` directly in ReadCache. Primary constructors need C# 12, so the language version the project targets also needs checking.

I am keeping the using directives for System.Xml, System.Xml.Linq and System.Xml.Schema, because implicit usings do not cover them. I am also keeping the explicit constructor on PackagesXmlSchemaValidator. It does real work: it opens the manifest stream in a using block and adds the schema. A primary constructor would gain nothing there and would only move that work into a field initializer. PackageService gets the same primary constructor treatment as the reader, because its constructor was pure assignment.

Turning the reader into a primary constructor has one subtlety. The captured parameter is not readonly the way m_Configuration was, so a later edit could reassign it. Today nothing in the class assigns to it, and the class has no other member named configuration that it could shadow, so the behaviour is unchanged. The logic of Parse and ReadCache stays as it is, including the null return for a missing cache file and the null-tolerant attribute casts, which give null for an absent name or entitlement.

Beyond this file, every project that loses those using lines has to build cleanly, and the file-scoped namespace must keep Unity.Licensing.EntitlementResolver.Package.Xml unchanged so that the imports in PackageService still resolve. Tests should confirm three things. Parse returns one entry per package element with its name and entitlement. ReadCache returns null when no cache file exists and returns the parsed list when one does. Validate still throws an XmlSchemaValidationException for a document that breaks the schema and an XmlException for text that is not XML.